Two problems show up when the tool checks real sites. A sitemap written as compact XML, with every entry on a single line, comes back as one wrong URL instead of one URL per entry. The keyword and social-button checks do not handle a page that can't be fetched: a check should report "not free of keywords" and "no buttons" rather than failing. This matters because both cases are common.

SimpleURLExtractor pulls URLs with the pattern "(?<=<loc>).*(?=</loc>)". The greedy ".*" runs to the last </loc> on the line. When the sitemap is compact, one match spans from the first <loc> to the final </loc>, and the tags of every entry between them end up inside it. The smallest fix is a lazy ".*?", so each match stops at the nearest </loc>. "." still stops at a line break, so a value split across lines still won't match, and I'll state that in the comment. In the checks, HTTPClient.GET probably returns null when its WebException catch runs. CheckForKeywords, CheckForFacebook, CheckForTwitter and CheckForGplus all call Contains on that result. I'll guard each with "site != null &&". Returning false fits both kinds of check: "free of keywords" should not be claimed for an unseen page, and a missing page has no buttons. While I'm in GET, I'll dispose the response and the reader with using declarations.

For tests, I'll take the existing sitemap fixture, strip its newlines, and assert that both URLs come back separately. I'll also run keywords and social against an unregistered URL on the test server. The last keywords line should read "Free of keywords: False". For social I'll assert the three False lines, skipping whatever the command prints before them. The "Skip(3)" count probably matches that earlier output, but I still need to confirm it.